Three places in playerManager fetch the VehicleCamera from the main camera and then cast the result to VehicleCamera. Since the generic GetComponent already returns that type, the cast is noise and draws compiler or IDE redundancy warnings. Tidy these lookups so the code reads cleanly, with no change in behaviour.

Each of the three methods that reach for the camera does the same thing: it calls Camera.main.GetComponent<VehicleCamera>() and wraps the call in an explicit (VehicleCamera) cast. It then reads vehicleCamera.target, either to set policeCar or, in the third spot, only when policeCar is still null. The generic overload is already typed to VehicleCamera, so the cast does nothing at runtime. A missing component still comes back as null either way, and the null-check and target logic around it stay exactly as they are. The only cost is clutter and a redundant-cast warning in each spot.

I am simply dropping the cast at all three call sites and leaving each declaration and everything around it untouched. I thought about caching the VehicleCamera in a field so the lookup happens once. That would change when Camera.main is resolved, and it is a bigger change than a cleanup warrants, so I am not doing it here. No test should need to change: the camera target and the police car rigidbody handling should behave exactly as before.